The level selection screen script is hard to read. Every Unity type and call is spelled out with its full namespace: GUITexture fields, Vector3 and Color values, PlayerPrefs, Input, Debug, Screen, AudioSource and so on. It also imports System, which it does not appear to use. The result is long, noisy lines that bury what the menu actually does, and the multi-line sound calls drift out of alignment. I want the script to read like ordinary Unity code. The behaviour must stay exactly the same: layout, lock handling, paging and scene loading, and the inspector fields must keep their names.

Right now the LevelSelection class spells out every engine type by its full name. It derives from UnityEngine.MonoBehaviour. It declares about thirty public UnityEngine.GUITexture fields, and its private Vector3 positions and Color values are all prefixed. Start, CheckLock, OneTimeLock, Update, ButtonAction and GuiTextureSizer all repeat the same prefix on Input, PlayerPrefs, Debug, Application, Screen, Resources, AudioSource and GameObject. The file's only import is System. Nothing in the visible code needs System, so the import does no work, and the lack of a UnityEngine import is what forces all the qualification.

My fix is to import UnityEngine once and drop System, then strip the prefix everywhere. I could keep System and add UnityEngine alongside it, but having both open is the usual source of ambiguous names like Object and Random. Leaving it in would only invite that trouble later. Before I remove it, I still need to check the parts of the file I am not touching, such as the middle of Start and the paging branches, for anything that really comes from System, like Math or String helpers. If something does, that one use can be written out in full. Rewriting to a namespace alias or a helper for the repeated button sound is out of scope. The repeated PlayClipAtPoint calls stay as they are, just shorter.

Two spots need a bit more care than a plain rename. In Start, the background's pixelInset is built with explicit float casts on Screen.width and Screen.height. Rect takes floats, and int converts to float implicitly, so I can drop the casts without changing the values. In GuiTextureSizer, the expression multiplies the int screen size by textureWidth over buildTexPageWidth. buildTexPageWidth is a float, so the division already happens in floating point, and shortening the names does not change that arithmetic. When the AudioSource.PlayClipAtPoint calls get shorter, I will realign the second line of each call under the open parenthesis so the continuation still lines up.

What must not change: the class name and base class, every public field name and type (so scene references in the inspector keep binding), the private position and colour literals, and the PlayerPrefs keys "LockLevel" plus index, "OneTimeLock" and "Level". The scene names "Menu" and "InGame" and the resource name "BUTTONSEL" also stay put. The lock logic keeps its exact comparisons, including the "index == 1" exception for the first button. So do the currentIndex bounds in Update: it wraps below 1 and is checked above 10. The calls into iTween and gameConfigs.moreGames are untouched, because those are project types rather than engine ones.

Nothing else should need to change, since no other file refers to these names differently. Still, any remaining fully qualified references in the unedited stretches of this file should be trimmed too, so it ends up consistent. Leaving them would not break the build, only the style.

Since there is no behaviour change, a test should pin down that the script still compiles without ambiguity errors and that the level selection screen looks and acts identically. The background should fill the screen, and the sized textures should scale the same way against the 1366 by 768 reference. The arrows should still page through the levels with the sound. Locked levels should stay blocked and unlocked ones should load InGame with the right Level value. Home should still go back to Menu.